The enemy spawning code keeps the freshly instantiated enemy in a local variable called `c`. It is then used to set the sprite sorting order and to promote the enemy to a big or boss enemy. The one-letter name makes the spawn logic harder to read and review. I'd like it to have a descriptive name, with behaviour left exactly as it is.

In the spawn routine, `Instantiate(m_enemy, pos, rot) as Transform` goes into `c`. After that, `c` is used three times. It finds the "Enemy_A" child and sets its MeshRenderer sortingOrder to 101 + LayerOffset--%10. In endless mode it calls SetBigEnemy on the enmeyControl component whenever EndlessEnemies % 40 == 0 and isEnemyGroupMake is false. In level mode it calls SetBigEnemy again, and SetBossState(true), for boss levels. Someone reading those later uses has to scroll back to learn what `c` is. So I'm renaming it to `enemy`, which matches the type of thing being spawned. The LevelPicker cleanup gets the same treatment: its `m_Tag` array becomes `m_LevelItems`.

This is a rename only. I'm leaving the odd `enmeyControl` type name, the `FindChild` call and the sorting-order arithmetic untouched, because changing any of them would mix behaviour or API changes into a readability pass. The variable is local, so I only need to update its uses inside this method. I should check that no other local or field in the method is already called `enemy`, since that would make the declaration fail to compile or shadow a field. No new test is needed. The code should compile, and spawning, sorting order and boss promotion should behave exactly as before.